Two things in the grid misbehave. Expanding or collapsing a hierarchy row affects the wrong rows: the walk over its children runs past the end of its subtree, relies on a first-column header filter to spot parent rows, and can throw when the first row it meets is not a parent. And when a value a summary depends on changes, the summary cell is not recalculated. Instead, a new cell holding the edited raw value is drawn over it. Expand and collapse should touch exactly the node's descendants, and summaries should show correct, validated totals after edits.

Today GetHiearachyChilds skips to row `o` in _rowToListItem and takes rows while they are not `o` again. In practice that means every row after it up to the end of the grid. It decides which row is a "parent" by testing the first column's value against that column's HeaderFilter, and it keeps `parentrow` at -2 until it finds one. In the expanded-only branch it then indexes _togllestates with that sentinel, which throws KeyNotFoundException when the first scanned row is not a parent. The other branch guards with `parentrow > -2`; this one does not. Both branches also compare against the HIEARACHY_PREDICTIONANDPARENT_OF_NODE property of only the most recent parent, so deeper nesting is lost.

I want to derive the subtree from the data itself rather than from a header filter. _rowToListItem enumerates in row order, so a node's descendants follow it contiguously. I'll seed a map with `o` → -2, and for each following row find the entry whose hierarchy target equals the row's hierarchy value, using _hieararchyequal on GetHierarchyTarget and GetHieararchyValue. If there is no such entry, the row lies outside the subtree and I stop. Otherwise I record the row with its own row index, so later rows can attach to it.

For expanded-only I keep a `shown` list. A row is yielded when its parent is shown and either the parent is `o` itself (row -2) or the parent's toggle state is expanded. Deliberately ignoring `o`'s own toggle means the same call serves both collapse and expand: it returns the rows whose other ancestors are open. When expandedonly is false, every row in the subtree is yielded.

The cost of this walk is a linear scan of the map per row. That is quadratic in subtree size, which is probably acceptable for grid-sized data. I use the FirstOrDefault null-key check as the end condition; `o` is never null.

For summaries, the OnStateChanged handler currently builds a fresh text block at the summary's row and column and fills it with the sender's property value. That shows the cell's value rather than the aggregate, and it stacks elements on every change. I'll replace that with a call that recalculates every summary reading that header, BuildSummary(headersample). That call probably lives in the summary-building code and still needs a check that it updates existing items rather than adding cells. To support this, summary cells should be written once per level and bound to each FluentGridSummaryItem's Value and ErrorMessage. The item keeps a reference to the control it was written into. Columns to the right of the last summarised one get a single empty spanning cell, so the row reaches across the grid. A second step moves each cell into its "Valid" or "Invalid" visual state from ErrorMessage.

Alongside this, element lookup moves from matching IDs (`x.ID.Equals(headersample.ID)`) to comparing the element's Header with the header sample. The summary and trigger filters likewise use `headerfilter.Equals(v)` in place of `Matches(v.ID, _columnstoprop)`. That keeps summaries keyed by header objects, consistent with the header-keyed dictionaries elsewhere.

Tests should cover several cases. Collapsing a node whose sibling follows must not hide the sibling or rows after it. Expanding a node must show its children but not grandchildren under collapsed intermediates. A node whose first following row is not its child must neither throw nor return anything. Editing a bound value must update the summary total in place, without adding a child to the body, and must switch the cell's visual state when a validator reports an error.